The page can crash when a shift's start time is not in the expected "HH:mm" form. A value like "8:00" or a stray string throws instead of falling back to the current time, as short values already do in the shift-time handling. Separately, the overnight ("NM"/"NX") path works out its previous and next dates from the page date rather than the date actually displayed, so the dates can disagree with what the user sees.

Today, when `t1a` is non-empty, `datetimeachieves` comes straight from `DateTime.ParseExact(t1a, "HH:mm", ...)`. An empty value keeps `DateTime.Now`, but a non-empty value in any other shape throws `FormatException` and the page fails. The sibling code that reads shift start times has the same gap, so I want the same fix everywhere. I'm keeping the existing shape and wrapping the parse in a try with a `FormatException` catch that resets to `DateTime.Now`. That matches the catch-and-fall-back style the other shift parsing already uses for `ArgumentOutOfRangeException`. `TryParseExact` would work too, but it would make this spot look different from its neighbours.

In the overnight branch, `nextdateshowminus` is parsed from `lbl_DateOfPage.Text`. The comment claims `showback` always ends up equal to that date. What should anchor it is the date the user sees, so I'm switching it to `lbl_DateOfDisplay1.Text` and rewording the comment to match. I still need to confirm that this label always holds text that `ls_Culture` can parse and is filled before this code runs. Otherwise the crash just moves from one parse to another.

Tests should cover three cases. A malformed `t1a` yields the current time without throwing. An empty `t1a` behaves as before. For "NM"/"NX", `shownext` is one day before the displayed date and `showback` equals it.